Loading rows into typed objects fails when a query returns NULL for a non-string column. A null ID, for example, makes the mapping throw. NULL strings should still become empty strings. Other property types should get their type's default value, so an int becomes 0 and the load succeeds.

The mapping loop builds each T by reflection over its properties. For every property it reads dr[pi.Name.Trim()] and substitutes "" when the value is DBNull. That works for string properties. For an int property such as ID, SetValue is handed a string and throws, and the existing comment already says so. The real problem is that the fallback ignores the property's type. One option is to convert "" to the property type with Convert.ChangeType, but that still fails for ints. The simplest fix is to keep "" when pi.PropertyType is string and pass null otherwise. For a value type, SetValue given null should store the default (0 for int), and a nullable property gets null, which is what we want. A non-null column value is still passed through unchanged.

A test should select null as ID together with a real UnitName through GetDataBySql and assert that ID comes back as 0 instead of throwing. The other properties probably need their own look for types other than string and int.